Importing Google Earth placemarks has two problems. When myplaces.kml is in neither the application-data folder, LocalLow nor Roaming under C:\Users, for example on Linux or with a non-standard profile path, the command quietly does nothing. When marks are imported, each mark's description pages are matched to it by position, so a mark can get another recovery's pages or lose its own. The file should also be found in the user's application-data folder, and every mark should get exactly the description pages that belong to it.

Right now the lookup tries strAppServer's Google\GoogleEarth\myplaces.kml, then two paths built by hand from "C:\Users\" plus GetUserName() for LocalLow and Roaming, and exits without a message if none exists. Those hard-coded paths fail wherever the profile is not under C:\Users. I'll add one last fallback that uses Environment.GetFolderPath(SpecialFolder.ApplicationData) joined with Path.Combine, which follows the real user's folder on any platform. I'm keeping it after the other three so existing setups still resolve the same file first. The silent exit stays when nothing is found.

The second problem is in the loop over strPID1. It passes strDescPages(int1), which assumes strDescPages is indexed in parallel with strPID1. It isn't: it holds one record per recovery, so a mark can have zero or several page records and the positions drift. Instead of reordering the fetch, I'll select the records whose text contains strPID1(int1) & "|" with Filter and join them with vbCrLf. That depends on each record carrying the PID followed by "|", which I should confirm in the fetch code. Filter matches substrings, so one PID that ends another PID could pull in the wrong rows; worth checking. A mark with no pages gets an empty string. Tests should cover a mark with several pages, one with none, and the file found only in ApplicationData.